With several enemies spawned, an enemy standing behind the player or out of reach clears the shared focus, so the enemy in front loses focus. Also, a second alien or spider throws once the only weapon point has been hidden, and then never chases or attacks. Both should work.

In Start, AlienAI looks up "alien_weapon_point" with GameObject.Find and calls SetActive(false) on it right away. GameObject.Find only returns active objects. Once the first alien has hidden that point, a second alien's lookup probably gets null, and the call throws. That alien then never gets past setup, so it never chases or attacks. I'm guarding the call with a null check rather than caching the point somewhere shared, because the other users of alienWeaponEffect still need a look too. The spider's venom point has the same problem and gets the same guard.

The other bug sits in the branch where the enemy can't be hit, such as when it is out of angle or reach. There it writes StaticVariables.EnemyAtFocus = null unconditionally. Every frame, a rival behind the player can wipe out the focus the front enemy just set. I'll clear the focus only when EnemyAtFocus == transform. Goblin, spider and grim reaper need the identical fix. The tests should show that EnemyObject and EnemyAtFocus both stay on the front enemy, including when the rival stands still. They should also show that a second alien or spider closes in and sets attack_trigger.